Bio Blaster shots on remote clients often never grow or get destroyed, because the update and destroy events rarely find the matching local shot. Shots should be matched reliably across the network so every player sees the same shot stages and destruction.

Right now both OnEvent handlers for BioShotUpdateEvent and BioShotDestroyedEvent identify the shot by comparing evnt.ID against transform.position with near-exact vector inequality. The sender's position and the local replica's position come from separate simulations and network transfer, so they almost never match exactly. Most events are probably discarded, and the shot never changes stage through bioBlaster.CurrentStage or gets removed through ExternalDestroyShot.

I'll replace the exact check with a distance test. An event applies if Vector3.Distance between evnt.ID and this shot's position is no greater than the radius of the shot's SphereCollider, meaning the sender's point lies inside this shot. That tolerance is the collider's local radius, which ignores the shot's transform scale, and needs no magic constant. One edge case: two shots that overlap could both react to one event, which I accept. I'm assuming the object has a SphereCollider. A test should check that a slightly offset ID still triggers the stage update and the destroy, and that a point outside the radius is ignored.